ExceptionLog passes every logged message to its OnException listeners, including plain messages that carry no exception. The Benchmark counts and shows each one as an error, so its error tally is inflated. Only entries that carry an actual exception should reach listeners. Console and debug output should stay as it is.

Right now ExceptionLog's log method builds the text from the message, plus the exception when there is one. It writes that text to Console.Error, with a "CRITICAL " prefix when critical, and to Debug. Then it raises OnException with the message, the exception (possibly null) and the critical flag. Anything listening on OnException therefore sees informational calls that have no exception at all. The Benchmark treats each event as an error to count and display, so its number says more went wrong than really did.

I could make every listener ignore a null exception. Checking once at the source is simpler and matches what the event means. So I raise OnException only when ex is not null, and keep the console and Debug writes unconditional. The Benchmark's new connect-failure path logs with a real exception, so that still reaches the listener. The class summary should now say listeners receive exceptions. A test should check that a message-only call writes output without raising the event, and that a call with an exception raises it with the same flag.